When the tablet runs on the NET version, collections taken on it against the client's pending receivables never reach the ERP. At export, the local cleanup keeps today's collections, marks them exported and drops older ones, but nothing is written to the ERP's sales-area Efectos. The ERP still shows those receivables as open, and a collection made before the history cutoff vanishes with no trace anywhere. Unexported collections need to be recorded in the ERP as paid Efectos of the client, naming the receivable each settles, with amount, method and date. This must happen inside the export's transaction, and a failure must stop the export.

Today the export's EliminarDocumentos queues the deletion of old documents and then calls EliminarVencimientos, a Sub, before running dlDatos. The base class simply deletes every payment. The NET override keeps the history's document payments and today's tablet collections, flagging those collections Exportado so the collections history lists them and the purge removes them later. Nothing in that path writes to the ERP. So the flag claims something that never happened, and a collection dated before the cutoff, such as receivable 20 paid in full weeks ago, is deleted locally without ever being sent.

The fix belongs in the NET EliminarVencimientos. Before the local rows are flagged or deleted, it should queue into the Efectos of the ERP's sales-area database one paid row for each collection not yet marked Exportado. Each row carries the client as ID_Quien, the receivable's ERP id as ID_Existente, the collected amount, the ID_ComoPago and the collection date as FechaPagado. Collections already marked Exportado, like 19 in my fixture, must not be sent again. cExportacionNET already builds paid Efectos rows for document payments inline, so I'll pull that into a GuardarPago helper that takes the table, origin, client, amount, method and date. The collection path can then reuse it rather than repeat the long INSERT.

Because sending can now fail (an unresolved table, a missing client mapping), EliminarVencimientos becomes a Function returning Boolean. Callers return False from EliminarDocumentos when it fails, so dlDatos does not run. The base version just returns True. The ExportacionNET test wrapper's EliminarPagos has to follow the same pattern, otherwise the test could pass over a failed send.

Edge cases. A partial collection, 30 of receivable 21's 50, must go out as 30, not the receivable's full amount. An untouched receivable, 22, sends nothing and its local row is cleared like the others, so the next refresh offers it again. An old collection must be sent before its local row goes with the history cutoff. The kept rows end up as collection 21 flagged Exportado plus today's document payment. Since the receivable rows are now created before the documents, ordering by evnevioID puts 21 first.

The test therefore needs a real ERP setup rather than a hand-inserted Vencimientos table. That means the NET session variables, MetodosPago with the PDA-collections option, DocCli invoice 10 and delivery note 11, and ERP Efectos 20, 21 and 22 for client 300. The receivables are brought in through cCobrosPendientes.ComprobarCobrosPendientes and updated the way FrmCobrosPendientes saves a collection: 20 in full by method 1 on 2024-03-01, 21 for 30 today by method 7. The export object now gets a real origin connection, and the test commits the "Exportacion" transaction before reading.

The assertions should cover three things. First, the sales-area Efectos holds exactly rows for 20 and 21, with client 300, amounts 15 and 30, methods 1 and 7, Estado Pagado and the right paid timestamps. Second, the local Vencimientos keep "0 21 1" and "1 0 0". Third, a fresh ComprobarCobrosPendientes(300) offers 22 and 21 but no longer 20.